The flag that decides whether popups open to the left or right of their anchor has an unreadable hex-string name. Readers of the positioning code cannot tell what it controls. It needs a meaningful name across the forms that use it, with placement behaviour left exactly as it is.

In this file the resend panel, ce0180e28361668f14480421c54ee57d4, is placed next to the container c3b3520a42047a08888e5c49bc878ff19 at the same Y. When c338108008e3e3bcf6bd9a623f735ffb0 is false, its X is the container's X plus its width. When the flag is true, its X is the container's X minus the container's width. Only the comment explains what the flag means, and the other forms repeat the same opaque name in their own left/right and offset decisions. I am renaming the field to placePopupsLeft. That name reads correctly at each use, including the negated check here.

This is a pure rename, so I keep the condition's polarity and leave both Location expressions untouched. I am not renaming the panel or container identifiers in this file. The related bounds, popupTopBound and popupBottomBound, and a few other fields are renamed elsewhere. Because the field is probably declared in one shared place, I still need to find every reference and update them all so the build compiles, including any in designer code or in reflection. A test only needs to confirm that with the flag set either way, the panel lands at the same coordinates as before.